Prefabs from asset bundles must outlive the scene that loaded their bundle, but today each builder has to remember to protect its own template, and the challenge cell is built apart from the other bundle prefabs. Every bundle prefab, the cell included, should be kept alive across scene loads in the same dependable way, so no challenge loses its template.

Right now the challenge cell is one case in a path switch. It matches the full "assets/assetbundle/challenges/mat_nat_1_cells/prefabs/cell.prefab" path, builds the cell with its sprite, collider, body and Cells behaviours, sets the CollisionDetector's plus sign template, and gives "Number" a TextMesh. It also calls DontDestroyOnLoad on the template's parent itself. The card, ring tower, Syllable2D and Planets builders each repeat that call, so a builder that forgets it quietly loses its template when the scene changes, for example when leaving the Loader.

I'm making BundlePrefab the single place that strips the "assets/assetbundle/" prefix, builds the prefab and marks its parent DontDestroyOnLoad whenever the result is not null. The cell case leaves this switch, probably to sit beside the other challenge prefabs under the key "challenges/mat_nat_1_cells/prefabs/cell.prefab". Its components and wiring stay the same but it no longer makes its own DontDestroyOnLoad call. I still need to check that Syllable2D and Planets are reached only through BundlePrefab, and whether the CellPlusSign template needs the same protection. A test should load the cell, change scene, and confirm the cell template survives with its components, its plus sign reference and its TextMesh.